The employee-group repository's filter and sort options still use the raw column-style names (Emp_No, Emp_NoListOl, Emp_NoFrom, NewGrp_No, NewGrp_NoFrom), which are hard to read and do not match the rest of the reworked data layer. There is also a real fault: filtering by record ids checks one filter property but builds the `[Id] IN (...)` list from the employee-number list, so id filtering returns the wrong rows. Callers should be able to filter by ids, employee numbers and group numbers, and sort by group number, employee number or date, using clear names, with each filter reaching its intended column.

Right now the constructor maps the sort enumeration members NewGrp_No, Emp_No and Date to the bracketed column names, and BuildFilterClause appends AND conditions for each filter property that is set. For employees there are three checks. The first is guarded by filter.Emp_No but joins filter.Emp_NoListOl into an `[Id] IN` clause. The second joins Emp_NoListOl into an `[Emp_No] IN` clause. The third appends an `[Emp_No] LIKE` when Emp_NoFrom has a value. Groups follow the same pattern with NewGrp_No and NewGrp_NoFrom against `[NewGrp_No]`.

The id branch is the real defect. Its guard and its data come from different properties. If a caller supplies ids and no employee numbers, the list comes out empty and the SQL ends up with an empty `IN ( )`. If both are supplied, employee numbers are compared against the primary key. The cause is naming: with Emp_No and Emp_NoListOl side by side, it is hard to tell which one is "ids" and which is "employee numbers". Renaming alone would not fix it. The id branch has to read one property, Ids, in both the guard and the join.

I'd rather rename the members across the board than patch the single line. The companion repository code is already moving to readable members (DateStandard, Id) and to helpers such as GetSortStatement and IsPaged, so clear filter names fit that direction. The renames are GroupNumber and EmployeeNumber for the sort keys, and Ids, EmployeeNumbers, EmployeeNumberLike, GroupNumbers and GroupNumbersLike for the filter. The column strings stay exactly as they are (`[NewGrp_No]`, `[Emp_No]`, `[Date]`, `[Id]`). Only the C# side changes, so the generated SQL keeps the same shape for the group and employee-number filters.

Other places have to change together. The filter class and EmpGrpSortEnumeration must expose the new member names. I still need to check their definitions, and every caller that sets the old properties or passes the old enum values, because those callers will stop compiling. The two "Like" members are tested with HasValue, so they are probably nullable values, and that type should stay as it is. Values are still written into the SQL through ToString, so each element type's ToString output is what lands in the text. I'm not changing that here.

Tests should pin down the following. Setting only Ids produces an `[Id] IN` clause containing exactly those ids. Setting only EmployeeNumbers produces an `[Emp_No] IN` clause and no `[Id]` clause. Group numbers such as {3, 7} produce `[NewGrp_No] IN  ( 3, 7 )`. Empty or null collections add nothing. The sort dictionary maps GroupNumber, EmployeeNumber and Date to their bracketed column names.